The validation code still compares against OAMAccountType.Prepaid. The rest of the client and the new tests spell the member PrePaid, so that comparison no longer lines up. Prepaid accounts need to keep getting their own card-number and payment-amount checks, and the project needs to compile.

ValidateCreditCard and ValidatePaymentAmount both branch on accountType == OAMAccountType.Prepaid. Prepaid accounts get validated against PREPAIDCREDIT_CARD_REGEX, and their payment amounts are held to 10 through 500. The enum members are now referred to as PrePaid and PostPaid across the view models, so the old spelling here probably no longer resolves. I'll rename the reference in both places rather than add an alias to the enum, because every other caller already uses the new casing. Keeping two spellings would invite drift. The bounds and the regex logic stay exactly as they are.

Other files need the same rename: the Prepaid/Postpaid checks in the view models. One of them also swaps Wholesale for USN in its payment-availability checks, which suggests Wholesale is probably gone too. I'll search the project for any remaining old names. Tests should pin down that an Amex number fails for PrePaid but passes for PostPaid, that 9.99 fails for PrePaid, and that 501 fails for the default Unknown type.